The helper on InternalViewerBase that checks whether a file name is an http or https address is misspelled as IsAnHttprUri. The typo makes it harder to find and read. Rename it to IsAnHttpUri and update every caller so the project still builds and behaves the same.

InternalViewerBase declares an internal static method, IsAnHttprUri, that decides whether a file name is an absolute http or https URI. The stray "r" is only a typo. Several places call it. In this file, CreateInternalViewer uses it to take the AbsolutePath of a web address before reading the extension, and again in the ".XPS" case to pick InternalViewerForUnmanagedExtension over InternalViewerForXps for remote files. Elsewhere it decides between closing from a URI and closing locally, chooses how a new file name is opened, and lets the unmanaged-extension viewer pick between the shell and the browser.

This is a plain rename with no shim left behind. The method is internal, so nothing outside the assembly can depend on the old name, and keeping a forwarding alias would only preserve the typo. The body stays as it is. Every call site, including both in CreateInternalViewer, has to move to IsAnHttpUri, or the build fails. I should still search the rest of the project, including any tests, for leftover references. Since behaviour does not change, a successful build is the main check. A test could confirm that an http ".xps" address still gets the unmanaged-extension viewer.